The error checks that run when a claim is shown have almost no test coverage: one test exercises a handful of checks together, and it sets the check switches before the main form opens. Opening the form for the first time sets those switches itself, so the test may not be running with the switches it thinks it set. I want tests that reliably pin down each check: duplicate diseases, first-visit consistency across a patient's claims, points and insurer number, forgotten diseases, many-disease warnings, per-claim rebuilding of the error list, and the outside checking-results panel. Future changes to any check should then show up as a test failure.

The checks are driven by shared switches on ModuleMain: CheckFlag, CheckSyobyo through CheckSyobyo9 with their month and string options, CheckHoken, CheckCode and CheckTatekei. ChecksOff clears them. The existing test calls ChecksOff and sets its switches before RezeptDispTests.OpenStubs, but the main form's first load sets these switches. So whatever the test chose can be overwritten before ShowClaim runs. The fix is to open the form first and then set the switches. I will also reword ChecksOff's summary to say it applies after that first load.

With that order settled, I want one test per check. Each test starts the same way: OpenStubs, then ChecksOff, then only the switches that check needs. Then it asserts on the error texts ShowClaim returns. This keeps each assertion tied to one switch. The alternative is to enlarge the single combined test, but it would not show which switch produces which message, and the combinations would hide gating mistakes.

The duplicate-disease test should pin down several things. With CheckSyobyo4 set but CheckFlag clear, nothing is reported, because the post-display checks are gated. CheckSyobyo4 = 1 matches exact text, so "急性上気道炎" is flagged and "肺炎の疑い" is not. CheckSyobyo4 = 2 also catches the 疑い variant. CheckSyobyo3 compares by code and yields two duplicate rows. The category column of the last row, "傷病名" versus "傷病ｺｰﾄﾞ", separates the text check from the code check. The first-visit test needs claims across two files, shaho.uke and errorcheck.uke. That way the same-month repeat visit for 山田 gets the comment-required message, and 検査 二郎 gets the missing-disease and missing-first-visit-fee pair. The points and insurer test confirms that only claim 1 produces "保険者番号の誤り" and "保険 ( 419 )", that claim 2 stays clean, and that lblHOSeikyuTen does not turn Pink.

The forgotten-disease checks have a month boundary. With CheckSyobyo5Month = 1, a 疑い disease that began in the claim month is not reported. With 0 it is. The word-based check uses CheckSyobyo6Str together with the exclusion CheckSyobyo6NotStr, so "肺炎" is flagged and "肺炎の疑い" is excluded. For CheckSyobyo9, the count of five triggers the many-disease message. Setting CheckSyobyo9SOFlag to "0" should drop the 疑い diseases from the count, so nothing is reported. I also want a test that the error list is rebuilt for each claim shown rather than carried over, since the error-list export walks claims that way.

The outside checking-results panel needs the private TenkenKekkaUseCheck and TenkenKekkaRead, reached through CallPrivate, plus a results file under tenken/TenkenKekka.csv next to the test binaries. The test should cover several cases. The first claim gets the matching row and the LightSalmon panel colour. A claim with no results gets an empty list. For 佐藤's 国保 inpatient claim, the 社保 row that shares the chart number must be left out. The display button collapses the panel to 26 pixels and back to SpecialTenkenKekkaHeight, and the View menu item stays checked. Because these are shared settings, the test resets SpecialTenkenSystem and SpecialTenkenFilePath at the end so other tests are unaffected.

Most of the work outside this file is fixture data. errorcheck.uke, shaho.uke and kokuho.uke must hold claims with exactly the diseases, dates, codes and insurer numbers these messages assume, including the unknown code 160999910. The CSV must be copied to the output directory. I still need to check that the existing fixtures already contain these details; they probably need extending.